When a user confirms leaving this screen, the usage tracker records the function name as "safety menu". The user actually returns to the channel list, though, so usage reports credit the wrong screen. Both exit confirmations should record "My Chanel" so that tracking matches where the user goes.

Two exit paths confirm leaving through a Thai-language "ใช่" positive button. The first sits in the earlier handler, and the second is in the later alert that produces the same result. Before each path builds the returnIntent with the "flagRefresh" string extra and sets Result.Ok, it sets MainMenu.ThedeiceTracker.FunctionUsedName to "safety menu". The comment above the first one says this mirrors the value set in OnCreate. That does not make sense for the tracker, because the screen we land on next is the channel list. I change both assignments to "My Chanel" and keep the spelling exact so it matches whatever label the channel list uses. I also rewrite the comment to say why the value is what it is.

I am setting the value at the exit points rather than leaving it to the receiving activity, because these handlers already own the tracker update. I still need to check that the channel list screen doesn't overwrite the value in OnActivityResult, and that "My Chanel" matches the string used there. A test should confirm that both confirm paths leave FunctionUsedName equal to "My Chanel" and that the flagRefresh result stays unchanged.